The picture folders for the company logo, staff, product and VIP images are built by appending backslash-separated pieces to the WinForms startup folder. Off Windows, under Mono, this gives paths that point nowhere, so pictures cannot be found or saved beside the program. The paths should resolve to the right folders under the application's directory on every platform. They should still follow the executable folder, not the working directory.

Right now `company_logo_path` and the three image base paths are static fields. Each joins `System.Windows.Forms.Application.StartupPath` with literals like "\\pic\\company\\staff\\". On Unix the backslashes stay inside the file name, so the program reads and writes the wrong location. My plan is to build each path with `Path.Combine` over `AppDomain.CurrentDomain.BaseDirectory`. That also stops these four fields from depending on the Forms `Application` class. The auto-updater path elsewhere is getting the same `Path.Combine` treatment.

The staff, product and VIP fields are used as prefixes that callers probably concatenate file names onto. So they must keep a trailing separator, and I add `Path.DirectorySeparatorChar` after combining. The logo path stays a full file path. I leave `print_template` alone for now; it still has the same backslash problem and needs a later look. The base-data tests currently overwrite the product and VIP paths with a temp folder. Since the real paths now work, they can use them directly and delete those folders afterwards. A test should check that saving a product or VIP picture lands under the program's pic/company folders and that the directories get cleaned up.